The host's text report still scans both TextMeshPro labels and legacy UI Text labels. The scene's text now probably lives only in TextMeshPro components, so the legacy scan is dead weight that keeps the host tied to the old UI types. The report should cover TextMeshPro labels only, and its console output should stay otherwise unchanged.

Right now Report gathers every TMP_Text and every legacy Text in the scene. It turns each into an (Object, string) pair and concatenates the two sequences. It then compares each pair against the `shown` dictionary, which is keyed by Object, and prints a line when a label's text differs from what was last recorded. I gather the UI is moving entirely to TextMeshPro, so the legacy half finds nothing useful. The tuple boxing and the Object-typed dictionary exist only to merge two unrelated component types. I'll iterate FindObjectsOfType<TMP_Text>() directly and key `shown` by TMP_Text. That drops the tuple step and lets me read label.text and label.name straight off the component.

The printing rules stay as they are. A label whose text matches its stored value is skipped. An empty label seen for the first time prints nothing. A label cleared after having text still prints, because `old` is non-null. Any `using UnityEngine.UI` directive, and other spots that still expect legacy Text, need a look. A test should pin four things: a first non-empty TMP label prints once, an unchanged label stays silent, an initially empty label is silent, and clearing a label prints an empty value.